When a channel's icon arrives late, it can end up on the wrong channel. If the Catch Up tab has already redrawn the list and given that cell to a different channel, the late icon appears on the new channel's cell and on the header image. It should only ever show on the channel it belongs to, so users don't see the wrong logo.

The channel list reuses LiveMediaButton clones. An icon download probably finishes by writing its sprite straight into whatever cell, and possibly the DeshBoardManager header, it started from. If Button_CatchUp rebuilds the list while channel-106.png is still loading, that cell now shows another channel, here Kids Cartoon (stream 105), and the late sprite overwrites it. The sibling episode-image test has the same shape after a season change. So this is probably a shared fault in how image callbacks find their target. The likely fix is for the callback to store the sprite on its data item and only touch a cell or header that still shows that item. Guarding with a per-cell cancel token would also work, but the episode test also expects the sprite to stay on its own data.

The test needs to slow channel-106.png down and switch to Catch Up. It then waits for the "Image cached" log line so the late callback has surely run. After that it checks three things: the first row still reads "5 | Kids Cartoon", the first cell's mediaButtonImage sprite is the same object as Kids Cartoon's iconsprite, and so is chImage.